Clicking the Close button on the main form can leave the application hanging instead of exiting. The main window's disposal waits for finalizers while the application is shutting down its open forms. The Close button should reliably shut the application down after the save prompt and service restart.

Right now btn_Close_Click calls doClose(False) for the save prompt, then RestartService, then goes straight to Application.Exit and ExitThread. That means this form is closed and disposed from inside Application.Exit. Its Dispose waits for finalizers, and Exit is still holding its list of open forms during that wait. That is probably where the shutdown stalls.

The smallest fix is to call Close() on this form myself, after RestartService and before Application.Exit. The main window's dispose then runs on its own. Exit is left with only the other forms. The order of doClose and RestartService stays the same, and I update the summary comment to explain why the window closes first. I still need to check that the form's Closing and Closed handlers don't repeat doClose's save prompt or cancel the close. A test should pin down that clicking Close ends the process without hanging, and that the service restart still happens only after the close handling.